The single-touch drag handling in WorldMapMono's world-map panning keeps a one-use local camera variable just to make one screen-to-world call. Tidy it so the camera is fetched where it is used. Panning behaviour, including the zoom-scaled drag depth, must stay exactly the same.

When lastTouchCount is 1, the code puts GlobalScripts.Instance.mGameCamera.GetCamera() into a local tempCamera. It then calls ScreenToWorldPoint on that camera with Input.mousePosition, offset in z by 15 times mGameCamera.distance divided by 7. Nothing else in this block reads tempCamera, so the local only adds noise. I'll inline the GetCamera() call into the ScreenToWorldPoint expression and leave the depth formula and the comment above it alone. The call happens the same number of times, once per drag frame, so behaviour is unchanged as long as GetCamera() has no side effects. That is probably so, but worth a quick look.

I considered caching the camera in a field instead. That would change when the camera is resolved and could break if the game camera is swapped, so plain inlining is the minimal change. Nothing else in the project needs to change. A test should check that dragWorldPos for a given mouse position and distance is the same as before, including the first-drag frame where lastClick is zero.